The scoreboard message hands its message type to the base message class as a raw integer cast, unlike a typed value. That skips the compiler's check that a valid message type is passed. Both constructors should pass the type as the message-type enum, with behaviour unchanged.

Both `CScoreBoardMessage` constructors call the `CMessage` base with `(int)CMessageEngine.EType.eType_ScoreBoard` and the flags true, false, false. The cast turns the type into a plain number, so the compiler can no longer catch a wrong or mixed-up type. Since nothing else is edited alongside this, `CMessage` probably already has a constructor taking `CMessageEngine.EType` plus the three booleans. I still need to confirm it exists and takes the arguments in the same order. If an int-taking overload also exists, there is no ambiguity, because C# does not implicitly convert an enum value to int.

I drop the cast in both constructors, keep the boolean flags exactly as they are, and leave the field setup alone. A test should build the message with each constructor and check two things: it reports the scoreboard message type with the same numeric value as before, and its three flags are unchanged. If a serialize-and-deserialize round trip exists, it should still produce a scoreboard message with the same id, ordering and entries.